The main product list is built from a separate in-memory cache rather than from the product table that the loader and the search actually fill. The rows, the active-item count and the incomplete-data count can drift out of step with what was loaded, leaving null rows or running past the end of the list. The list code also uses fields with unreadable names, which makes it hard to maintain. The list, its sorting and the status bar should all reflect the loaded products. The status bar should also show the total number of products.

Today `SortAllItems` allocates the row array with `countListFields` entries. It then fills it by looping up to `MyCache.ActiveItemsCount` and copying seven fields per row out of `MyCache.lines`. Each row is sized by `MyCache.FieldsCount`. The culture comes from `MyCache.CultureInfoInvariant`. The comment already warns that the allocation count and the loop bound must agree. Since the two numbers come from different places, nothing guarantees that they do. `UpdateListView` then reports `MyCache.ActiveItemsCount`, `MyCache.HiddenProductsCount` and `MyCache.ProductsWithIncompleteData` in the status bar. So the whole view leans on a cache that the rest of the app is moving away from. The search path is switching to `Legacy.ProductTable` and `Configuration.ColumnCount` as well.

I'll point everything at the same source. The loop bound becomes `Legacy.ProductTable.Length`, the copy reads from `Legacy.ProductTable[i]`, and the row width becomes `Configuration.ColumnCount`. The culture becomes `CultureInfo.InvariantCulture` directly, which needs `System.Globalization`. That removes the custom culture holder.

The status bar counts come from the same places. Active items is `Legacy.ProductTable.Length`, hidden is `Configuration.HiddenProductCount`, incomplete is `Legacy.ProductsWithIncompleteData`. I'm also adding a line for `Configuration.ProductCountTotal` on the products-total label. The loader now resets `HiddenProductCount` to zero before reading, so that count shouldn't accumulate across reloads. The missing-data check is now called through `CheckForMissingDataFields.HasMissingData()`, matching its new name.

I considered keeping `MyCache` and just fixing the allocation to use `ActiveItemsCount`. That would leave two parallel sources of truth, and the search form has already left one of them. Reading straight from the table the loader fills is simpler. The field indices stay tied to `Ddata.ProductData.DataColumns`, whose values run from Sku 0 to SaleDate 6.

The unreadable field names get real ones. The row store becomes `ProductList`. The string assigned `I18N.strings.LoadPage` becomes `RecentStoreUsed`, a public static string with a comment describing the list modes it records. I'm also adding a constant holding the name under which the thumbnail browser form is found among open forms. Every use of the old names in this partial class has to change with them. Other partial files of `FormMain` and anything else that touched those fields probably need the same rename, which I still need to check across the project.

Edge cases need care. The array is still sized by `countListFields` while the loop runs to `Legacy.ProductTable.Length`. If the two differ, the out-of-range or null-row problem remains, so I need to confirm what sets `countListFields` before a full rebuild. The column-click sort calls `x[c].CompareTo(y[c])` directly, so any null field or null row still throws there. The early return only guards a null or empty list. The thread culture is set before both sorts so `String.Compare` orders names identically on every machine.

A test should load a known product table and check several things. `ProductList` should have one row per product, with fields in the order sku, name, order date, order number, creator, folder, sale date. The initial order should be by product name. Clicking a column should reorder by that field. The status labels should show the total, active, hidden and incomplete counts from the table and configuration. A second load should not double the hidden count.